The supplier service chooses the language for its user-facing and audit texts from a global static setting instead of from the localizer it is given. These texts are the reason on the opening-debt adjustment, the create, update and delete audit descriptions, and the "supplier not found" error. They can come out in a different language from the one the injected localizer is set to, and they are awkward to control in tests. Every localized string in the supplier service should follow the language of the localizer the service was constructed with, so its output is consistent and predictable.

Right now every call to `_localizer.Get` in `SupplierService` passes `LocalizationHelper.CurrentLanguage` as the language argument. That affects the debt-adjustment `Reason` written when a supplier is created with an initial debt, the `Supplier_Audit_Action_Create` and `Supplier_Audit_Action_Delete` audit descriptions, the formatted `Supplier_Audit_Action_Update` text that includes `supplier.Name`, and the exception thrown when an update finds no existing supplier. The service already holds an injected localizer, yet it takes the language from a separate static source. The two can probably drift apart, for example when the localizer is scoped per request or replaced in a test.

The fix is to ask the localizer itself for its current language at each of these call sites. I am keeping the explicit language argument to `Get` rather than switching to a language-less overload. That keeps the change mechanical and avoids relying on an overload whose behaviour I would first have to confirm. I need to check that the localizer interface exposes `CurrentLanguage`, and that other services that still read `LocalizationHelper.CurrentLanguage` get a look for the same inconsistency.

While I'm here, the creation path writes `Kind = SupplierDebtAdjustment.AdjustmentKind.ExistingDebt`. So the entity must carry that nested constant, alongside the credit/debit kind values, for this file to compile. The language change does not touch the `string.Format` on the update text, so a translation whose placeholder differs would still fail there. A test should use a fake localizer set to a non-default language. It should assert that the create audit description, the update description with the supplier name filled in, the adjustment reason, and the not-found exception message all come back in that language whatever the static helper holds.